The menu tests need two fixes. First, the settings test quits the program before it restarts. Because the quit may save on its own, the test cannot tell whether settings are written to disk when the player changes them or only at quit. A player whose game is killed could lose them, and the test should catch that. Second, several tests check which panels and buttons the "show" screen lists. They should check game state and visible text instead.

The settings test changes controls and sensitivity, backs out to the main menu, then calls Restart(). Today Restart always runs Commands.Quit() before Start(). Anything written at quit is read back, so the test passes even if nothing was saved when the setting changed. I want Restart to take a quit flag that defaults to true, so other callers keep their meaning. Without the quit it acts like a killed program, and only what was saved on the way comes back. The settings test then calls Restart(quit: false) and still expects InvertedControls, "Inverted" and "1.1" after the restart. This pins down that settings are saved when they change, which a separate kill-only helper would also do, but a flag keeps one documented entry point.

I also want the tests to stop depending on the panels and buttons lines of "show": "panels: MainMenu, MenuScreenNorthSouth", "buttons: StartYearUpButton,", and the "StartYearDownButton is hidden" reply. The battlefield test checks "panels: RankUI" the same way, so it changes too. The splash test keeps the version text and the display labels. The start-year test keeps the 1860 start and stepping up to 1864. In the battlefield tests, direct calls to PlayerMotor.SitDown, StandUp and LieDown become click commands, so input goes through the same path a player's does. The save-on-change behaviour itself still needs checking wherever settings are written.